When no visits are left, the visit countdown only runs to the first refresh after the recovery start time. Once that moment has passed it keeps going negative instead of showing the time to the next refresh. It should always show the time remaining until the upcoming refresh.

Right now countTime is start + refreshTime - now. That is only correct during the first interval after startRecoverTime. Once now passes start + refreshTime, the value goes negative, and the hour/minute/second text shown when Times <= 0 becomes wrong. The interval-count comparison nearby already treats time as whole refresh intervals since startRecoverTime, so I want the countdown aimed at the next boundary of that same grid. That boundary is start + ((now - start) / refreshTime + 1) * refreshTime. The integer division gives the number of completed intervals, so countTime stays above zero and at most refreshTime. I am not using a modulo-style remainder because this form reads as the boundary itself, matching the interval logic already here.

Edge cases. At exactly a boundary, the count moves up by one and countTime becomes a full refreshTime, not zero. If now were ever before start, integer division would truncate toward zero, which probably still works out, but it is worth a look. The comment should now say "next" interval. MasterVC has the same bug, with Refresh, and needs the same fix.

A test should pin down three cases. First, a time several intervals after start gives a countdown within one interval. Second, a time exactly on a boundary gives a full interval. Third, 3725 s still formats as 01:02:05.